The date input dialog still has German text written directly into the code. This covers the two radio buttons ("Heute plus", "Festes Datum"), the checkbox "Datumsauswahl beim Senden anzeigen", the "Vorschau:" label, the preview text "Ungültiges Format", and the message that reports an invalid custom date format. These strings do not follow the selected UI language, while the neighbouring labels in the same dialog already do. All user-visible text in this dialog should come from the application's localized string resources, so that a translated UI is consistent and complete.

frmInputDate builds its controls in code. Several of them already read their captions from GlobalStrings, such as the "Benutzerdefiniert" label and the "Hinweis" caption of the message box. Others still carry German literals: the Text of rbCurrent, rbFixed and chkShowDatePicker, the "Vorschau:" label, the "Ungültiges Format" text that the preview falls back to on a FormatException, and the validation message that builds "Das benutzerdefinierte Datumsformat \"…\" ist ungültig." by concatenation. The dialog therefore mixes languages as soon as the resources are translated. This is the same pattern I am cleaning up in the other hand-built forms, such as the import dialog, the object overview and the base input form.

The fix is to move each literal into GlobalStrings and reference the generated properties. For the labels I follow the existing convention in this file and keep the colon in code, as in GlobalStrings.Vorschau + ":". That lets the bare word be reused elsewhere, just as Benutzerdefiniert is. The validation message is different, because it has the format string embedded in the middle of the sentence. Concatenating translated fragments would fix the word order to German, so I turn it into one resource with a {0} placeholder and call string.Format with _data.CustomDateFormat. The base input form's delete confirmation gets the same treatment.

One edge case is that the user's custom format can contain braces. Passing it as an argument to string.Format is fine, because only the resource text is parsed as a format string, not the argument. The resource text itself must keep the quotes around {0} and must not contain stray braces. Otherwise string.Format throws a FormatException inside the very catch block that handles a FormatException. Umlauts in the property names, such as UngültigesFormat and DasBenutzerdefinierteDatumsformatIstUngültig, are legal C# identifiers and match how the resource designer names the other entries.

Besides this file, the new entries have to exist in the neutral resource file and its designer class, with translations in any other language resources. This file already uses GlobalStrings, so it needs no new using directive, unlike the backup options control.

A test should open frmInputDate under a non-German UI culture. It should check that the radio buttons, the checkbox and the preview label show the translated text. It should also check that an invalid custom format yields the localized preview text and a message that contains the user's format string exactly as entered.